Load equality treats UsedWeightIds as one-directional. A load whose used weights are a strict subset of another's compares equal to it, but not the other way round. Equality should be symmetric, treating the ids as a set with counts ignored, and the hash code must agree with it.

Today the equality check only confirms that every id in load.UsedWeightIds appears somewhere in other.UsedWeightIds. The existing comment even says the comparison does not go the other way and ignores counts. So {A} equals {A, B} while {A, B} does not equal {A}, which breaks symmetry. The hash code makes it worse. It hashes UsedWeightIds as an ordered sequence with GetSequenceHashCode. Two loads that the method calls equal, such as [A, B] and [B, A, A], can therefore get different hashes, and that breaks dictionaries and HashSets. The hash also looks like it dereferences UsedWeightIds when it is null.

I keep the "any match, counts ignored" meaning and add the reverse containment check, so equality becomes set equality. I prefer that to switching to SequenceEqual, which would add order and count sensitivity that callers probably do not expect. For the hash I map the null list to 0 and null elements to 0. Then I take the distinct element hashes, sort them, and sequence-hash the result. The outcome does not depend on order or duplicates, which matches the set equality. Tests should cover that equality is symmetric for a subset versus a superset, that it holds for reordered or duplicated ids with matching hashes, and that a null list is handled.